After a VSP service request succeeds, the authorization number and expiry date must be stored on the patient's insurance record. The code does this with field names that no longer match the insurance fields Patient defines. The write needs to target the current fields so the values are saved and the build succeeds.

When a service request reply comes back, the code clones the patient and writes vsrNumber and expirationDate into the insurance slot at insuranceIndex. It then calls admin.updatePatient with the new and old state. The writes use Patient.ifields.authNum and Patient.ifields.ins_auth_exp. Across the project the Patient.ifields names are being aligned, and the VSP tools form reads the auth number through auth_number. The member-name check there uses p_InsRelation. So the old names here probably no longer resolve.

I am switching the two writes to auth_number and auth_expire_date. That keeps the order unchanged: clone first, then the two writes, then updatePatient. The write and the read then use the same field, auth_number. A test should save a reply, reload the patient, and check that the form shows the new auth number in txtAuthNum. It should also confirm that updatePatient still receives both the new and the old state. I still need to look at where the expiry is read back, because it should use auth_expire_date too.